Repeatedly wiring the same two pads breaks the board. Connecting a battery's plus pad to a switcher's minus pad again and again should give each new wire its own route that shares no segment with earlier wires. When no free route remains, the wire should simply end up empty. Today routing can run past the intended length and can throw once the free neighbouring points run out.

The recursive routing step in PlayGround keeps stepping while `start != end || path.Segments.Count > 10`. That guard is wrong twice over. A path that already has more than 10 segments keeps growing instead of stopping. It even keeps going after reaching the end, as long as it is long. I mean to stop when the end is reached or the cap is exceeded, so the condition becomes `start != end && path.Segments.Count <= 10`. This lets a path reach at most 11 segments. The second fault is in the loop that collects candidate neighbours. After removing a rejected `nearestPoint`, it asks `GetNearestPointToPointFromSet` for the next one even when `around` is now empty. That probably throws. So I call it only when `allPointsCount > 0`, and the loop ends on its own. I am not touching the loop's limit of three `nearestPoints`.

The test places a battery and a switcher and clicks the same pad pair seven times. It checks that no exception is logged and that the path count is 9. It checks that every path has between 0 and 11 segments and that at least one path ends with none. It checks that no path's segment overlaps any earlier path. It also checks, through AssertWire, that an early repeated wire still joins the right pads.